Several loops in the purge switch, and elsewhere across the codebase, store arrays in locals with meaningless names like "array". That makes the code hard to read and maintain. The wanted outcome is descriptive local names, with behavior left exactly as it is today.

In PurgeSwitch, RandomDestroy copies destroyOnDeath into a local called array. It walks it, calling TakeDamage(999, base.transform) on each Destructable and yielding a random wait between 0.02 and 0.1 seconds. The death handling copies activateOnDeath into another local also named array and calls SetActive(true) on each element. The name says nothing about what the collection holds, so I rename the locals to targets and toActivate. I keep the indexed for loops, the field reads and the yields unchanged.

I could drop the locals and iterate the fields directly. But the coroutine reads the array once up front, so a local keeps that capture explicit. A pure rename is the least risky choice. Companion files get the same cleanup, such as redundant (bool) casts and generic loop names, so this file should follow the same style. There is no new behavior to test. The existing purge behavior, with every target damaged and every object activated, should still hold.